Errors that the prescription-submission service returns in its responses are lost. The error list is mapped under a capitalised element name, but the service sends the lowercase `elencoErrori`, so the list comes back empty. The error codes and texts should reach users, so they understand why a prescription was rejected or came back with warnings.

Two response classes in the service-reference namespace declare `ElencoErrori` as an unqualified `XmlArray` with `Errore` items. The element name defaults to the property name, so the serializer only matches the capitalised tag. The service actually sends `elencoErrori`, so the array stays null and the errors disappear. The XPath in `Outcome` papers over this by matching both spellings. I could add an explicit `ElementName = "elencoErrori"` to the `XmlArray` attribute, but renaming the properties to the wire name keeps the classes a plain mirror of the schema and leaves one spelling in the code.

Callers of `ElencoErrori` need checking and updating. Other files probably use it. Once the lowercase form is the only one, `Outcome` can drop the capitalised alternative from its XPath. A test should deserialize a sample response that has `elencoErrori/Errore` entries and assert the array is populated. It should also check that `Outcome` joins each `codEsito` and `esito` pair into the message, and that a response with no error list gives an empty message.